Dragging the bottom sheet after it has snapped, or after it has been opened or closed from the menu, starts from the wrong offset. The sheet jumps or drifts. The next drag should always begin from the lock position the sheet is settling into.

The pan handler keeps the sheet offset in y, and the Running case probably adds TotalY to it. In the Completed case, the code starts a TranslateTo to returnToY without awaiting it and then sets y from bottomSheet.TranslationY. Because the spring animation has only just started, that property still holds the pre-snap offset rather than the snap target, so the next drag builds on a stale offset. The close and open methods, which also call TranslateTo to returnToY at proportions 0.0 and 0.5, never update y at all. After a programmatic open, a drag therefore starts from wherever the last gesture left the sheet.

I could await TranslateTo and read TranslationY afterwards. That would make the handler async, and a new gesture during the animation would still read a partial value. Assigning the known target, returnToY, directly to y is simpler and deterministic, so I do this in all three places. The sibling bottom-sheet views have the same code and need the same fix. A test should pin down that after opening, y equals the middle lock, and after a snap, y equals the chosen lock rather than the pre-snap value.